When loading the known PUPs or the uninstall registry keys fails on its background thread, the exception escapes unobserved. The wait then either never completes or the process goes down, and the caller gets no error. A load failure should instead surface to the caller as an exception once both loads have finished.

The method queues `LoadKnownPups` and `LoadUninstallKeys` on the ThreadPool. Each delegate sets its `ManualResetEvent` only after its load call returns, and then `WaitHandle.WaitAll` waits on both events. If either load throws, that `Set` never runs. The exception goes unhandled on a pool thread, which probably tears down the process, and in any case this method never reports the failure to its caller.

I'll wrap each load in try/catch/finally. The catch stores the exception in a shared local, and the finally always sets the event, so `WaitAll` always returns. After the wait I rethrow whatever I stored, which keeps the parallel loading as it is. If both loads fail, only the last exception written is kept. That is acceptable, though an `AggregateException` would keep both. Rethrowing with `throw loadError` resets the stack trace, so that is worth remembering when debugging. A test should make one loader throw and check that the method returns and throws that exception instead of hanging.